The helper that checks whether search threads are still running is named isStoppedAllSearcher, but it actually reports whether any searcher is still alive. That makes the polling loop read backwards and confuses anyone maintaining it. Give it a name that matches what it returns.

The private helper returns false when searcher is null, and true as soon as one thread is still alive. Its doc comment already says this, including that a thread waiting for a page sits in WaitSleepJoin rather than Running. The progress loop runs "while (isStoppedAllSearcher())", which reads as "loop while everything has stopped", the opposite of what happens. The logic is correct. Only the name misleads.

I could invert the return value to fit the old name, but that would mean flipping the loop condition and the documented semantics. That is riskier than a rename. So I'm renaming it to isAnySearcherAlive and leaving the body untouched. The loop condition and the comment above it then read naturally. The reflection-based test calls the method by its string name, so its two calls must be updated too, or they will fail at runtime. That test should keep pinning the behaviour: true while a waiting thread is alive, false after Join.